When sending an error report fails because the background send throws or is cancelled, the form stays in its sending state, the submit button stays disabled, and the user cannot retry. A reply that reports an error is still counted as sent. Failures should show as not sent and allow a retry.

Today worker_ErrorRequestCompleted only logs cancelled and errored runs to the console. Only the branch that gets a result re-enables btnSubmitError and sets _isSentOK, so a failed send leaves the button disabled. Inside that branch, _isSentOK is set to true even when result.IsErrored. That means the flag records that a reply arrived, not that the submission succeeded. I'll guard it with !result.IsErrored and keep re-enabling the button in that branch. Then, for the cancelled or e.Error case, I'll set lblSubmitStatus to "The error report was not able to be sent.", show Resources.warning in picError, and enable btnSubmitError.

The idea and contact completion handlers in the other form have the same flaws, so they get the same treatment there, and the IsSent doc comment there needs updating. A test should check three things. A cancelled run leaves _isSentOK false and the button enabled with the warning text. An errored run behaves the same way. A result with IsErrored re-enables the button without marking the report as sent.